When a UI hotkey trigger is set up from code before Start, the hotkey passed in is stored but never actually registered. Awake's copy of the inspector hotkey still gets bound. Runtime-built triggers should respond to the hotkey they were given, not the inspector value.

InitBeforeStart assigns listener, hotkey and button, but registration works from boundKey. Per the doc comment, Awake has already copied the inspector hotkey into boundKey by the time code can call InitBeforeStart. So this.hotkey changes while boundKey keeps the stale inspector value, and Start registers that stale value. The doc comment even documents this as current behaviour, which reads like a known trap rather than intent. The simplest fix is to set boundKey to the same hotkey inside InitBeforeStart, so Start registers what the caller passed. I keep the existing early-out after Start, since the key is already registered then.

I also reword the summary so it says the passed hotkey replaces the Awake copy. A test should build the component, call InitBeforeStart with a hotkey different from the inspector one, and run Start. The listener should then fire on the new key and not on the old one. Whatever else reads boundKey, such as unregistering on disable, probably now sees the runtime hotkey too, and that still needs a look.